Some test setup grants the "tester" user access to a newly created customer by writing raw SQL into a user-authorization table. That ties the tests to the table layout and bypasses the application's own authorization path. Tests should grant access the way the application does.

Right now the order test helper creates a customer through CustomerBLL and then calls TestData.Exec with a hand-built INSERT into sysadm.USER_CUSTOMER to link it to 'tester'. The carrier billing test does the same thing against sysadm.USER_CARRIER. That SQL hard-codes table and column names and concatenates the ID into the string. It also skips whatever the business layer normally does when a user is authorized, such as cache updates or extra columns, so the tests can drift from production behaviour.

CommonMethodBLL already exposes UpdateAuthorizationUserByType(user, type, id). I'll call it with "CUSTOMER" here and "CARRIER" in the billing test, rather than keeping raw SQL or writing a new test helper. I still need to check that those type strings match what the method expects, and whether it inserts or replaces existing grants for the user. The tests should still show that orders for the authorized consignee or carrier go through.